The DBO№2 print dialog misbehaves in a few ways. When the key does not say whether it is Chinese, the availability check looks at the Chinese pool, but printing then takes numbers from the standard pool, so the two disagree. If printing throws, the dialog stays stuck on "Печать ДБО№2..." and the error is never shown. If the numbers info comes back empty after printing, the dialog can break. The availability check should follow the pool that printing uses. A failed print should clear the busy state and show the error. An empty refresh should leave the dialog usable.

The availability check looks for a single-entry `Dbo2NumbersInfo`. It compares `AvalibleStandart` against `PrintCount` only when `IsChineFromKey == false`, so both null and true fall through to the Chinese pool. `Print(bool?)`, however, maps only `printType == true` to `BlankKind.Translated` and everything else to `BlankKind.Default`. For a null flag, the check and the print therefore use different pools. I am keeping `Print`'s mapping as the rule and changing the check to `IsChineFromKey != true`, so only true selects the Chinese pool. That is simpler than changing how printing chooses, and it keeps other callers of `Print` as they are. The doc comment has to say the same.

`Print(bool?)` is `async void`. It calls `SetIsBusy` and then awaits the inner `Print`. An exception there escapes the handler and leaves busy set. I will wrap the await and, in the catch, call `ReleaseIsBusy` and `ShowError`, as the other view models in this change do. The inner method probably manages busy on its own success path, so releasing again is probably harmless, but that needs a look.

After printing, `GetNumbersInfo` can probably return null or an empty array. Code elsewhere probably indexes `[0]`, so I will substitute one default `Dbo2NumbersInfo` in that case. With a default entry, the check probably answers no, since the default counts are probably zero. Tests should cover three cases. First, a null `IsChineFromKey` with enough standard numbers answers true. Second, a throwing print releases busy and shows the error. Third, a null or empty refresh yields a one-entry array.